The Services page mapping calls HTMLHelper.ResolveUrls with only the Description HTML. This no longer compiles now that the Kentico helper needs an explicit second argument. The Services description should still resolve relative URLs, and the project should build again. FactsAndFigures needs the same fix.

The Services mapping profile maps ShowTitle directly and passes Description through HTMLHelper.ResolveUrls(src.Description) inside ResolveUsing. Apart from the base fields mapped by MapBaseFields, it ignores every other member. The single-argument call is the problem: the helper overload we build against probably now expects a second parameter, so this line and the matching one in the FactsAndFigures profile break the build.

I'll keep the fix narrow and pass null explicitly as the second argument. As I understand it, that keeps today's default path behaviour, so the resolved output should not change. There is a new helper wrapper that calls ResolveUrls(html, null, true) for rich text. I'm not routing Description through it, because that third flag might change the output. Whether Description should move to rich-text resolution is a separate decision.

A test should map a Services page whose Description holds app-relative links and confirm they resolve as before. It should also cover an empty Description.